The file helpers in Common.FileHelper assume Windows. Path joining always uses a backslash. Splitting a folder path only breaks on backslashes, so a forward-slash path comes back as a single element. Disk free space comes from a native Windows call, so on any other host it either fails or quietly reports zero. We now want the tool to run and be tested on non-Windows hosts. Paths should join with the host's own separator, folder splitting should accept both slash styles, and free-space queries should report real numbers for the volume that actually holds the given folder.

Right now PCPathSign is a hard-coded backslash constant, and joins are built on it, so a joined path is wrong on hosts where the separator is a forward slash. The folder-splitting routine builds its delimiter array by parsing that same constant, which means "a/b/c" never gets split. The free-space routine appends a backslash if the path lacks one and calls the native GetDiskFreeSpaceEx. It ignores the return value and saves and restores the current directory around the call. Off Windows that P/Invoke cannot work, and on failure the out values just stay zero.

My plan is to make PCPathSign follow Path.DirectorySeparatorChar. That means it becomes a static readonly string instead of a const, so every use of it needs a look to confirm none sits in a const or attribute context. For splitting, I'll list both '\\' and '/' explicitly rather than relying on the separator. Windows users still pass mixed paths, and Path.AltDirectorySeparatorChar equals the main separator on Unix, so it wouldn't help there.

For free space I'll use DriveInfo rather than adding a platform switch around the native call. I resolve the full path and pick the drive whose root is the longest matching prefix, so a folder on a mounted volume (for example under /tmp, or a mount point on Windows) reports that volume and not "/" or "C:\". The match ignores case, which fits Windows and is probably harmless on Unix. If no drive matches or it isn't ready, the outputs stay zero, as they did on failure before. The current-directory juggling and the trailing separator go away. Whether the native declaration is still used anywhere needs checking.

Tests should pin three things. First, FilePath matches Path.Combine on the running host. Second, a recursive file search over a temp tree finds the files in subfolders. Third, free space for a fresh temp folder is positive and ordered, with total ≥ totalFree ≥ free.